The player profile code is hard to read. Locals named `s` and `ss` hold the player name and the PlayerPrefs key for the serialized profile, and another `s` holds a random zombie body choice. Give them names that say what they hold, so the save and load paths are easy to follow. Behaviour and stored data must not change.

Right now the controller reads "PlayerName" from PlayerPrefs into `s`. It builds the profile key as `s+"info"` in `ss`, loads and deserializes the profile from that key, and later saves `myInfo.Serialize()` under `ss`. Separately, the zombie spawning code picks `int s = Random.Range(0,2)` and switches on it to choose `bodyType`. With the same short names used for unrelated things, a reader has to check scope to tell a player name from a body roll. I'll rename them to `playerName`, `infoKey` and `body`. ZombieSelectRoom and MainMenuManager use the same vague-name pattern, so it's worth cleaning those up alongside this.

This is a rename only, so the risk is a missed reference. The save call must use the same `infoKey` the load built, or it won't compile. The key text has to stay exactly the player name plus "info", so existing saved profiles still load. The `Random.Range(0,2)` bounds and the switch cases stay as they are. A check should confirm the project compiles and that a profile saved before the rename still loads with the same values.